Building or blending a mosaic misbehaves when something goes wrong or when the buttons are clicked quickly. After a failed build, the window still moves on to the blending step and tries to blend a mosaic that doesn't exist. A failed blend is silently ignored, and the window acts as if it succeeded. A fast second click can start a second background job before the first one has marked itself as running. I want failures to leave the window on the step it was on and report why. I also want the "busy" guard to hold from the moment a job starts, so users can simply retry.

Today the build and stack handlers each create a BackgroundWorker and call RunWorkerAsync. The isInProcessOfBuildingOrStackMosaic flag is set only at the top of bwBuildMosaic_DoWork or bwStackMosaic_DoWork, which runs on a pool thread. There is a gap between RunWorkerAsync returning and DoWork actually starting. During it, the UI thread still sees the flag as false, and a second click can queue another worker. I will set the flag on the UI thread immediately before each RunWorkerAsync call, in both build paths and in the stack path, and drop the assignments from the DoWork methods. Then the flag is only ever written on the UI thread: set before the start and cleared in the completion handler.

The build completion handler currently assumes success. It shows imgStackResult, enables gbxStackMosaic, swaps the step hints and calls StackMosaic(). However, BuildMosaic catches its own exceptions and shows a message box, probably leaving mosaic.isMosaicBuilded false. So a failed build still advances the user and kicks off a blend on an empty mosaic. The handler already hides the wait indicator first. I will clear the flag right after that and return early when isMosaicBuilded is false. The message has already been shown, so showing another would be noise, and the step controls stay as they were. Clearing the flag before the early return matters, because otherwise a failure would lock the user out of retrying.

The stack completion handler never looks at e.Error. An exception in DrawStackedPhoto surfaces only there, and the handler then goes on to convert and display an image that may be missing. I will hide the wait indicator and clear the flag first. If e.Error is set, the handler shows its message and returns, so the previous picture and save state are kept. Revealing tblScale and slrScale moves below that check, because the scale slider only makes sense once a blended image exists. I could instead catch inside DoWork, as BuildMosaic does. But the completion event already carries the error on the UI thread, which is the simpler place to report it.

DrawImage gates on isMosaicBuilded yet reads mosaic.stackedMosaicWithBackground. A mosaic can be built without having been stacked yet. That happens if a blend failed, or if DrawImage runs from resizing or the scale slider before a blend finished. In those cases that bitmap is probably still null. The gate should be isStackedMosaicBulded, which probably becomes true only once DrawStackedPhoto succeeds.

Related fixes are going in alongside this one. MosaicMaker will clear photos and photoPart before refilling them, so repeat builds don't append stale entries. It will unwrap an AggregateException from Parallel.For so the message box shows the real cause. It will also average edge tiles over only the pixels it actually reads. Without the photo clearing, retrying after a failure would still misbehave even with the UI fixes.

A test should check that the flag is true as soon as a build or stack is started, before any worker code runs. A build that fails inside BuildMosaic should leave gbxStackMosaic disabled, keep the build hints visible, not start a blend, and leave the flag false. A blend whose DoWork throws should show one message, keep the prior image and save button state, and leave the flag false. DrawImage called on a built but unstacked mosaic should do nothing instead of failing on a missing image.